The S-1010 rubric screen shows the generation date garbled. The code assumes the stored value is eight "ddmmyyyy" characters, but a date such as 2024-01-10 becomes nonsense. The screen should show the stored generation date as it is, so users can see when the event was generated.

When DataGeracao is not null, o77ESOS1010Rubrica builds mDataGeracao by taking characters 1–2, 3–4 and 5–8, joining them with slashes and trimming the result. That only works if the stored value is plain "ddmmyyyy" text. The test setup now writes the S-1000 control row with cgeDataGeracao as '2024-01-10', so this field probably holds a real date or an ISO-style value. Slicing that gives "20/24/-01-". Even an empty non-null value comes out as "//". I could detect the format and rebuild dd/mm/yyyy, but guessing layouts is what caused the bug. Taking the value as stored is simpler and correct for any format.

Null still gives an empty string. An empty stored value now stays empty instead of becoming "//". If the field is a date type, the conversion to text follows the current culture, so whatever reads mDataGeracao and expects slashes still needs a look. HoraGeracao just below may have the same slicing problem and should be checked. A test should open the rubric with the S-1000 control row dated 2024-01-10 and check that the generation date comes through intact, not "20/24/-01-".